Exercise loading and quiz selection depend on untyped collections that callers must cast by hand, such as the list of row keys the CSV parser returns. A wrong cast only fails at runtime. The collections should be strongly typed so callers need no casts and the compiler catches type mismatches.

Right now `CacheTestExercise` and `CacheTrueFalseExercise` set `MatrixParserCSV.Instance.file` and cast the result of `getRowsKeys()` to `List<string>`. That cast only succeeds if the parser happens to build a `List<string>` underneath. If it builds anything else, the error is an exception at load time, not a compile error. I plan to change `getRowsKeys` itself to return `List<string>` and drop the casts here. The other option, keeping the casts or switching to `as`, would leave the loose typing in place or hide a failure behind a null. The rest of this code only reads `listItem.Count` and indexes into the list, so its behaviour should stay the same.

The same cleanup reaches `QuizManager`. The index lists and the exercise lists there are probably becoming generic, so the `(int)`, `(TestExercise)`, `(TrueFalseExercise)` and enum casts can go. I will also rename the `arrtest`/`arrttestb` variables to something meaningful. The `ListUtils.Shuffle(...) as List<int>` call still needs a look, because it depends on what `Shuffle` returns. A test should load "EX_Test" and "EX_TrueFalse" and check the row counts, including that `IndexTrueFalseExercises` has the same length as `listItem`. It should also check that the quiz getters still return exercises.